Joining a room by RoomInfo can leave the caller's callback hanging forever. This happens when Photon refuses the join request, and when the joined room turns out to be of an unknown kind. The caller should get false at once in both cases, and the client should not stay stuck in a half-joined state.

Right now, JoinRoom(RoomInfo, Action<bool>) starts _joinRoomAsync and calls PhotonNetwork.JoinRoom without checking the result. The doc comment says only OnJoinedRoom or OnPhotonJoinRoomFailed finishes the callback. If Photon rejects the request outright, probably neither fires, so the callback never completes. Since JoinRoom still returns true, the caller thinks the join is under way. The fix is to check the bool from PhotonNetwork.JoinRoom and call _joinRoomAsync.Finish(false) when it is false. I keep returning true because the callback has been answered. I also update the comment.

The second case is the path that logs "Unknown GameRoomInfo" and calls LeaveRoom(null). The join async is still running there. The new comment says the join has to be finished before the leave is allowed. So I finish it with false first, guarded by _joinRoomAsync.executed, because this path may be reached when no join is running. A test should create a room with an unknown RID, join it by name, and assert that the callback reports false and that network.inRoom is false afterwards.